Several settings-screen commands, such as setting up the local PIN and opening the privacy policy or terms of use, are still wired as fire-and-forget async void handlers behind a synchronous reentrancy guard. The guard releases as soon as the handler returns, before the async work finishes, so a quick second tap can start the same action again or push the same page twice. Exceptions from these handlers also escape ordinary awaiting. Each command should stay guarded until its whole operation, navigation included, has completed, in the same way the PDF PIN command already behaves.

Right now LocalPinCommand, ViewPrivacyPolicyCommand and ViewTermsOfUseCommand call commandPreventer.Guard with methods declared async void. Guard can only see the synchronous part, so it marks itself free again at the first await inside GuardExceptionAsync. In ViewPrivacyPolicy and ViewTermsOfUse the lambda passed to GuardExceptionAsync is not async, and NavigationCoordinator.PushAsync is called without being awaited. That navigation task is dropped, and any failure in it never reaches GuardExceptionAsync. PdfPinCommand already uses GuardAsync, so the pattern I need is already in this constructor.

I will change LocalPinSetup, ViewPrivacyPolicy and ViewTermsOfUse to return Task and route their commands through GuardAsync with async lambdas. In the two web-view methods I will make the inner lambda async and await PushAsync, so the exception guard and the reentrancy guard both cover the navigation. ViewPrivacyPolicy and ViewTermsOfUse are public, so any other caller that relied on a void signature needs a check. A caller that keeps ignoring the result would still compile, with a warning only inside an async method. The Command(async () => ...) wrapper is still async void at the top, which Xamarin.Forms Command forces on me. That is acceptable because GuardExceptionAsync handles failures inside. Other view models with the same problem get the same treatment, such as the session, password, leave and action commands. A DeleteCommand that nothing here converts is left alone for now.

A test should check that a second execution of each command, fired while the first is still pending (with a navigation coordinator whose PushAsync never completes), is ignored, and that it runs again once that task finishes. It should also check that an exception thrown from PushAsync is handled by GuardExceptionAsync rather than escaping.